Several comparisons and arithmetic expressions in the wood sales order screen, and in related screens such as the cargo manifest and weighing forms, carry casts that add nothing: (int?) on the company code in queries, and a (decimal) wrapper around an expression that is already decimal. They make the code noisy and harder to read. Please remove them without changing behaviour.

When the order number is generated, the query filters frota_pedido_venda_madeira with p.codi_empresa == (int?)Login.EmpresaRegistrada.codi_empresa. C# already lifts the comparison between an int? column and an int value, so the cast is noise. In the discount handler, percDesconto is decimal and valo_bruto ?? 0 gives a decimal, so the product divided by 100 is already decimal, and the (decimal) cast before Math.Round is redundant. The same pattern shows up in the cargo manifest listing, which casts codi_empresa the same way. The weighing form casts p.codi_transportador to Int32? before comparing it with itemAtual.codi_transportador, and that comparison lifts just as well without the cast.

I am only dropping the casts, not restructuring the queries or the rounding. Each expression keeps the same type, and the queries should translate to the same SQL, so behaviour stays the same. One edge case is null: a nullable column compared to an int should still exclude rows where the column is null, exactly as before. Other screens probably have the same casts and still need a look. A test should confirm that the next order number still follows the highest existing number and that the discount still rounds to 2 decimals.